The counter-style stat effects clutter their power and toughness arithmetic with casts that add nothing, and similar noise sits in the deck-building and stats-reporting math. Clean this up so the arithmetic reads plainly, without changing any game or stats behaviour.

In addSome and removeSome, each update to c.Power and c.Toughness wraps the expression in an (int) cast. The expression multiplies amount by the effect's power or toughness and adds or subtracts it from the card's current value. The cast is only redundant if power and toughness are integer fields. The cast suggests they are, but removing it would stop compiling if either one is a float or double, so I need to check their declarations before dropping it. If they are ints, the plain expression gives the same value and only the noise goes. I am keeping the conversions that do matter elsewhere, such as the (int)Math.Round in deck sizing. I am also keeping one float cast on each numerator so that division stays floating-point.

Nothing about the count bookkeeping changes. addSome still adds amount to count and returns count. removeSome still sets amount to count when its guard fires, then subtracts and returns amount. A test should pin this down: adding and then removing the same amount restores the card's original Power and Toughness. Removing more than is present should take off only count worth of stats.